Comments in the booking-kind enum, and in the security rights, model and context code around it, cite tracker issue numbers such as "Issue 14" or "(issue 13)". These references say nothing to a reader of the code and go stale. Each comment should describe what its names are for, without any issue references.

In this enum, several alias groups are introduced by comments that lead with an issue number. ComeTime, LeaveTime, ProjectStop and BenefitsInKind are tagged issue 13. SingleClockingIn, ProjectStarting, OCTIntervall and their neighbours are tagged issue 14. Clock, GoGo and the illness-page names are tagged issue 16. The descriptive part of each comment already explains what the group is: the time recording page, the correction applications, the bookings the illness page looks for. So the numbers add nothing a reader can use. The fix is to drop the reference and keep the wording, capitalising the first word where the comment now begins a sentence.

This is not a one-file change. The same tags appear in the rights enum, the context's DbSet groupings, the settings properties and the model constants, so I am editing those in step. Only comments change, and every enum value and alias stays exactly as it is. No test is needed beyond confirming that the project still builds.